The Random Avoidance component, like the other Maths random and statistics components, no longer lines up with the current Grasshopper2 SDK. It still uses the old Rank.Mid rank, the older list access mode on its collection inputs and outputs, and it imports namespaces the SDK has moved or dropped, such as the Garden and PseudoRandom ones. The component should build against the current SDK again and keep its behaviour: the same inputs, outputs, defaults and ribbon placement, with collection parameters using the SDK's current collection access.

Today RandomAvoidance builds its Nomen with rank: Rank.Mid. It declares the Avoidance number input, which defaults to a UiNumber(3, 0.5m, 0.0m, 1.0m), as Access.List. The Random Numbers and Number Validity outputs are also Access.List. It imports Grasshopper2.Data.Garden and Grasshopper2.Maths.PseudoRandom. In the sibling components the same SDK shift shows up: Rank.Mid becomes Rank.Normal, Access.List becomes Access.Twig, and Grasshopper2.Maths is now pulled in with using static. That suggests these names were renamed or removed and this file probably no longer compiles as written.

The fix is to follow the SDK's renames rather than build any compatibility layer. Rank.Mid becomes Rank.Normal, which matches the new RandomChords components that used Mid. Every Access.List becomes Access.Twig. The two stale usings go. The Invalid Count integer output keeps its default item access. The Interval input and the AddRandom seed input are unchanged. I still need to check whether anything in Process relied on types from the dropped namespaces. If it did, those references move to wherever the SDK now puts them, possibly the Grasshopper2.Types.Random namespace that is already imported.

The same migration applies to the other random and statistics components. That includes the IndexStatistics OptIn becoming MayBeMissing, and the binomial distribution's enum and rank changes. A test should check that the parameter names, nicknames, defaults and access modes come out as intended. It should also check that a fixed seed still produces the same sequence, validity flags and invalid count as before.